The upgrades manager picks which passive upgrade to activate using bare numbers 1, 2 and 3 for its default selection and its switch, even though named upgrade constants already exist. Keeping the two in sync by hand is error-prone, so the selection logic should refer to the upgrade constants directly.

Right now upgradeSelected starts at 1, and the activation switch maps case 1 to PASIVE_COINS_RATE, case 2 to PASIVE_GESTURE_TIME and case 3 to PASIVE_SS_TIME. Constants already sit in the class: K_GESTURE_TIME is 2 and K_SS_TIME is 3, so those labels match. K_COINS_RATE is probably 1, but I need to confirm its value before swapping it in, or the default selection and first case would silently change meaning. Because these are const ints, C# accepts them as case labels, so using them there is straightforward.

Behaviour should stay identical. Each case still sets only its one flag, and the default stays the coins-rate upgrade. Whatever sets upgradeSelected elsewhere, such as UI handlers or other callers, still needs a look, because it may pass literals as well. A test should select each constant in turn and check that only the matching PASIVE flag becomes true. It should also check that an untouched manager activates the coins-rate upgrade.